StageManager is hard to read because many locals and parameters have misleading or meaningless names. `m_limboOverlayFadeSpeed` is actually a duration: it is divided into `Time.deltaTime`, so a larger value fades more slowly. `hitbirdList` holds every tappable hit, not only birds. `temp`, `save`, `flag` and `areaCheck` say nothing about what they hold. There are also redundant initialisations and temporaries that exist only to be returned.

The goal is to rename and tidy these so the code says what it does, with gameplay, timing and save output left exactly as they are.

This is a readability pass over StageManager, and nothing in it should change behaviour. The worst name is `m_limboOverlayFadeSpeed`. It is used as `Time.deltaTime / m_limboOverlayFadeSpeed` for the fade in and the fade out. The pulse's `timeTaken` is derived from it as `m_limboOverlayFadeSpeed / (1f - minAlphaValue)`. A bigger value therefore means a slower fade, which makes it a duration. I'll rename it to `m_limboOverlayFadeDuration` and update the pulse comment so it talks about a duration of 1 instead of a speed of 1. The field is private with no serialization attribute on the line, so the rename probably loses no inspector data. I still need to confirm that nothing reaches it by name.

Several locals describe how they are used rather than what they hold:
- In the boss timer, `temp` accumulates ticking time and resets whenever the flash flag is sent, so it becomes `timeSinceFlash`.
- In the tap handler, `hitbirdList` is the `RaycastAll` result against `m_allTappableObjLayer` and is checked for coin, bird and live-ops Lumi layers. `tappableHits` fits better.
- The transition routine's `particleCachePos` actually caches `m_areaTransitionLine`'s position, so it becomes `transitionLinePos`.
- In the comic unlock path, `save` is the last comic type to unlock and pass to `DisplayStorySummaryPopUp`, so it becomes `lastComicType`.
- In area selection, `areaSeed` is just a random index and `areaCheck` is the clamped enum index. They become `randomIndex` and `areaIndex`.
- `SetLimbo`, `OverlayLimboRoutine` and `LimboEffectRoutine` all take `bool flag`, which means entering limbo, so that parameter becomes `enterLimbo`.

Some small structural tidies are worth doing in the same pass:
- `areaTypeReturnTracker` is initialised to `AREA_TYPE.Area1`, but both branches of the if/else assign it before the return. I can drop the initialiser and let definite-assignment checking prove it is always set.
- Each parallax loop declares `float diff = 0` and then immediately overwrites it. That collapses into one declaration with the `1.0f / (i + 1)` or `(i + 1f)` expression, and there are four such loops.
- `GetRandomTapPosition`-style code builds a `Vector3` only to return it, and the save-data getter stores the serialized string in a local only to return it. Both can return the expression directly.

I'm deliberately not restructuring anything beyond that. The parallax loops repeat nearly the same body, and pulling them into a helper is tempting. However, the first loop also multiplies by `offsetDrag` and the others don't, so merging them is a design change rather than a rename. The same goes for the switch in the comic path: I keep its mapping as is and only rename the variable.

Edge cases are mostly about not changing anything by accident. The `areaIndex` clamp must keep both bounds, below 0 and above `areaTypes.Length - 1`. The flash condition must stay `timer < 10.0f && timeSinceFlash > 1f`, still resetting to 0 only in the flagged branch. The limbo routines must still compare alpha against 1 and 0 as before. Removing the `areaTypeReturnTracker` initialiser only compiles if every path assigns it, so the compiler confirms that for me.

The same cleanup applies in neighbouring files. In PlayerManager, `previousDisplayGold` actually holds `m_gold`, so it becomes `realGold`. The single-use `relic`/`gem` copies can go, along with the `result` temporary in `ParseSaveData`. In Player, `curWidth` loses an initialiser that is never read. Before finishing I also need to search the project for any other reference to the renamed field.

For verification, the tests should pin behaviour, not names:
- Area selection returns the same enum for levels below the random threshold, including clamping at the top.
- The boss timer bar receives the flash flag on the same frames.
- The limbo overlay reaches full alpha in the same elapsed time.
- The JSON produced by the save getter is byte-identical for the same state.